Two level behaviours have no tests today. The first is what happens when an enemy stunned by a flash grenade is then shot dead. That kill should count toward the player's flashed-kill combo, and it should also be credited as a grenade kill. The second is what shooting a WalkieTalkie pick-up does: it should call an air strike on the enemies in front, and that strike should kill all of them. Both feed scores and achievements, so they should be locked in by tests. Then a later change cannot quietly break the combo counting or the air strike.

The level test suite covers several extras already. The pick-up theory covers Medic, Ammo, Grenade, Cash, Gold, Helmet and SlowMotion, and each case checks its own effect. After that, the theory asserts that `player.getResult()[7]` is 1. Nothing exercises the WalkieTalkie drop, and nothing checks what a kill on a flashed enemy is worth. Those two behaviours have no protection, so a regression in either would pass unnoticed.

For the flashed kill, I want a test with one clear story. I make grenades the equipped item by setting `EquipmentIndex[2]` to 1, and I give that store entry real values through `StoreItemData[2][1][1]` and `[2]`. Then I start a campaign level, wait for an enemy at 15, aim at it, and throw a grenade. I step the engine until `EnemyAI_Base.isFlashed` is set, giving it at most 60 steps, and fire at most 10 times until HP reaches 0. At the end I check three things: the enemy is dead, `currentFlashedKillCombo` is 1, and `weaponKills[2]` is 1. Putting the combo and the weapon-kill count in one test pins down that a bullet kill on a stunned enemy is credited to the grenade slot, and not only to the gun. The bounded loops keep a broken flash or a miss from hanging the test. The failure then shows up as an assertion.

For the WalkieTalkie, the existing theory is the natural home, so I add an InlineData case plus a switch branch, and I don't write a separate test. The branch counts the active objects that carry `EnemyAI_Base`. It asserts that count is between 1 and 4, so the scenario is meaningful and small. Then it waits 2 seconds and expects `player.getResult()[2]` to equal that count, which means the strike kills every enemy on screen. I am assuming index 2 of the result is the kill count; that still needs a look. The common assertion on index 7 afterwards still applies to this case.

I also update the theory's doc comment to describe the WalkieTalkie effect. No production code changes here. If either test fails, that points at a real gap in the game logic to fix separately.